When a player claims a star tournament win and the server never answers, the winner screen can keep waiting with no feedback. The wait should end and the player should be told the connection failed, so a lost claim is not silent.

Today the tournament tests cover joining and finishing a star tournament with a live server, but nothing checks what happens when the claim request from the winner screen gets no reply. If the server drops away just as the player closes the "Tournament" screen, the game could sit waiting indefinitely. I want to pin down that it gives up and shows the "NoInternetAvailable" screen, which is probably the existing way the game reports lost connectivity. That is better than inventing a tournament-specific error screen.

The test sets up a tournament that started an hour ago and ends 15 seconds from now, goes live, plays map 40, and closes the start screen. It then waits up to 20 seconds for the "Tournament" screen, stops the server, taps btn-close, and waits for "NoInternetAvailable". Stopping the server after the result screen appears keeps the failure on the claim itself rather than on the earlier steps. Whether the client's timeout actually fires within WaitFor's default limit still needs a check.